Several names in the main window's code are cryptic abbreviations that say nothing about what they hold or do. Examples are the connect-progress counter `pr`, the log-button timer `tmc` and its `Tmc_Elapsed` handler, and locals like `pstlcd` and `DateTimeDateMain`. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now `pr` is a public int. It is reset to zero before subscribing `Scale_ConnectProgress`, and each progress event increments it and writes it to `Progress_count` through `Dispatcher.Invoke`. The one-shot `System.Timers.Timer` called `tmc` restores the log button after 2000 ms for a manual weighing, or 100 ms for a logger tick. Its handler, `Tmc_Elapsed`, disposes the sender and updates the UI through the Dispatcher. Neither name tells a reader any of that, so I want `progressCount` and `LogButtonTimer_Elapsed`. The timer local becomes `logButtonTimer`. The postal-code locals become `postalKey` and `postalLetters`, and the parsed log date becomes `rowDate`.

This is a pure rename. Every reference has to move with it: the reset, the handler subscription and the interval and enable assignments. `pr` is public, so I still need to check whether anything outside these files reads it. No logic, intervals or threading change. A test only needs to confirm that the build succeeds and that progress counting and the log-button timing behave as before.